The edit-flag enum now uses descriptive member names, for example Deleted instead of del, Delete or DELETE. This file still compares against EEditFlag.del in the track and abbreviation write loops, so it no longer builds. Those loops need to use the new name and go on skipping items marked for deletion.

In this sequence, two loops walk a collection: _TrackInfoCollection in one and abbrList in the other. Each skips any item whose EditFlag equals EEditFlag.del and sends a request for the rest. The enum members have been renamed across the project. The other call sites now compare against Deleted, NotRegistered, Appended and Modified, and the old member del probably no longer exists, so both comparisons here fail to compile. The fix is to point both checks at EEditFlag.Deleted.

I am not adding an alias for the old name or using numeric values. Every other caller has moved to the new names, and keeping an old member would invite mixing. The meaning of the checks must not change: deleted items still get no request, and progress for the track loop is still computed from i + 1 over the full count.

Other places in this namespace may still use old names such as None, Write or Add, so the project needs a full build to find them. A test should confirm that items flagged Deleted are skipped and all others are sent.